The dimension-building code in the cube layer uses vague local names that make it hard to follow. In the loop that creates attributes for a dimension's non-key levels, the loop variable `levelInfo1` is easy to confuse with the key level `levelInfo` it is compared against. The code should read clearly about which level is the key and which is being processed, with no change in behaviour.

The loop walks `dim.LevelInfos`. It skips the entry equal to `levelInfo`, whose attribute was already built before the loop. For every other entry it looks up the data table by `dim.Namespace + "." + DwTable`, takes the name and the default alias from `AliasHelper.GetDefaultAlias`, and calls `mddb.CreateLevel` with `AttributeUsage.Regular` and the table's first primary-key column. The trouble is the name `levelInfo1`. It differs from `levelInfo` by one character, so the skip comparison and the calls that follow are easy to misread, or to get wrong in a later edit. I'll rename it to `currentLevelInfo` so it is plainly distinct from the key level. I'll keep the index-based loop and everything else as they are, since the goal is readability, not restructuring.

This is a pure rename. The comparison, the arguments and their order, and the `continue` on the key level all stay exactly as they are. The sibling builders get the same treatment. `aim` becomes `tableKey`. `systemp` and `systemps` get names that reflect relationships. In the view-relation code, `first`, `second` and `third` get names for the table and its key columns. There is nothing new to test. Existing tests, if any, should still show each non-key level created once with the same arguments and the key level not created twice.